The equity component, finance lease creditor, non-business income and deferred tax asset business classes only accept their own specific forms (Trx_EquityComponent, Rpt_EquityMovement, M_FinanceLeaseCreditor and so on). Because of this, they cannot serve any other screen that has the same controls, and they are bound at compile time to those form classes. We want these classes to work with any form that exposes the expected controls. Loading, saving, retrieving, deleting, validating and reporting must behave exactly as they do now for the existing screens.

Today every public and private entry point in the equity component class names a concrete form type for its form parameter. That covers the two gf_IntializeForm overloads, gf_DeleteRecord, gf_SaveRecord, gf_RetrieveRecord, gf_Validate, gf_LoadReport, gf_CheckGroupType, retrieveNextPeriod, InitializeData and DisableHistoricalAdj. The bodies only touch named members such as cmbPeriod, cmbItemDesc, txtPrevTaxRate and txtTotIncomeCom, mostly through With blocks. So the logic depends on the shape of the form, not on its class. The sibling component classes follow the same pattern.

What I want is to loosen that binding. I will type each form parameter as Object and let member access resolve at run time. I prefer this to introducing an interface per screen. An interface would mean listing every control each method touches and making each form implement it, and the bodies could not actually use that interface without being rewritten. Generics would not help here either, because there is no shared contract to constrain on. Late binding keeps the bodies as they are. The catch is that these files have to compile with Option Strict Off, and I still need to confirm how that is set for each file and for the project.

The biggest risk is overload resolution on gf_IntializeForm. Today the report overload and the entry-form overload are told apart by their form types. Once both take Object, they differ only by the Optional bUpdateDesc parameter. A call that passes just the form will probably bind to the one-argument report version, even when the caller is the entry form. I need to check every call site from the entry form. Where one passes only the form, I will supply bUpdateDesc explicitly so it still reaches the entry-form overload. The finance lease creditor class has the same pair and needs the same audit.

Some other edge cases come with Object parameters. A missing or misspelled control name now fails at run time instead of at compile time. Most methods wrap their work in Try, so such a failure may be swallowed and turn into a False return, or leave gf_Validate set to True. ByRef Object parameters that receive a typed variable are copied back on return, which is harmless here because the methods never reassign the form. DisableHistoricalAdj reads cmbPeriod.SelectedValue.ToString late-bound, and that keeps the existing check against "System.Data.DataRowView" during binding.

The same change has to reach the related component classes for non-business income, deferred tax assets and finance lease creditor. That includes their private helpers such as retrieveFormRecord and the retrieveNextPeriod variants, because a typed private helper would reject an Object passed down from a public method. Anything the classes pass the form on to, such as clsCloseButtonRemove.Disable, should be checked to confirm it accepts an Object.

Tests should open each existing screen and run initialize, retrieve (including the "NextPeriod" path), save, delete and validate, and confirm the results are unchanged. For the equity movement report, they should check that RptType "Details" still gives the detail layout and any other value gives the summary. The tests must also confirm that the entry forms reach the entry-form gf_IntializeForm overload and not the report one, in both the full and the bUpdateDesc refresh modes. Finally, a test should pass a form that lacks an expected control and record what the caller sees, so that the failure behaviour is known.